The vehicle battle brain's stat getters (attack, defence, agility, critical rate, the accuracy roll and the anti-aircraft mount check) are hard to read. Nearly every operand is wrapped in a redundant float cast, and one call casts the defender through Component just to reach gameObject. The same noise runs through the human brain, damage calculation and menu gauge code. I want these expressions reduced to their plain form so the rounding and clamping rules the comments describe can be seen at a glance. Every computed value, rounding direction and comparison must stay exactly the same, because these numbers drive battle balance.

Today every arithmetic line in these getters is full of explicit casts. Examples are `(float)num * ((float)Buffs.Sum(x => x.GroupAttack) / 100f)`, `(float)itemVehicleWeaponEntity.Accuracy * num` and `((float)(criticalRate + a) + (float)num)`. In the mount checks there is also `(float)equippingMountIndex` compared against `MasterData.Params[0]`. The comments around them explain rounding (CeilToInt for skill bonuses, FloorToInt for buff and chip percentages) and clamping with Mathf.Max. The casts bury those rules, and a reader has to check each one to be sure it changes nothing.

None of these casts changes the result, because C# already promotes the int operand when it meets a float. In `num * (float)learnedSkill.GetParameter() / 100f`, evaluation runs left to right, so `num` becomes float before the multiply, just as it does with the explicit cast. The buff sums are divided by `100f`, so the division is already in float whether the sum is int or float. Only the cast on `num` and the outer cast on the sum can go. The parentheses that decide the order of the multiply and divide stay. I keep one cast wherever it is the thing that makes a multiply or add run in float, such as `(float)learnedSkill.GetParameter()`, `(float)num2` before `/ 100f` and `(float)num` in the critical rate sum. Dropping those would move that arithmetic into ints, so that is the line I won't cross.

The critical rate expression needs care. The old form adds `criticalRate + a` as ints, casts that sum, then adds `(float)num`. The new form `criticalRate + a + (float)num` groups from the left, so the int addition happens first and the result is promoted when it meets the float. That is the same order and the same value. The `Params[0] == equippingMountIndex` comparisons promote the int index to float implicitly. This looks like the same comparison the explicit cast made, assuming Params holds floats, which the `num2 *= Params[1]` line suggests, but I should confirm it. For `Accuracy * num`, `num` is the chip multiplier (the comment's 1.5), so the product stays float before CeilToInt.

The `ActSpecialBuffHit` call casts the defender to BattleBrainBase and then to Component before reading `gameObject`. If BattleBrainBase derives from a Unity component, the inner cast alone reaches the same property. I still need to check that BattleBrainBase does not declare its own member named `gameObject` that would hide the inherited one. If it did, dropping the Component cast would change which member is read.

The same cleanup applies across the human battle brain, the damage and recovery calculation (skill bonuses, resistance, group damage add) and the menu gauge bars. I'll follow one rule everywhere: remove a cast only if the operand would be promoted anyway, and keep at least one float in every division. In the menu the protector resistance CeilToInt calls only need their cast removed if those fields are already float. That is probably true, but it needs checking.

A test should fix the numbers the comments already spell out. Accuracy 40 with chips summing 1.5 gives 60, with the inclusive `num2 >= num3` roll. A 55 attack with a -20% buff sum gives 44. A 50 attack with a parameter of 10 gives 55. Damage 40, add 10, coefficients 0.5 and 1.2 gives 30. It should also cover negative buff sums hitting the Mathf.Max clamp on attack and agility, defence going negative without a clamp, and the KAISIN and ANTIAIRCRAFT chips matching only their own mount index.